When the save data store loads teams and players, it fills in their display names through the commentary library using two opaquely named lookups. Nobody can tell from these calls what they return. The loading code should read clearly, and what it does must stay exactly the same.

Right now SaveDataStore gives each team a name after reading its file. That name is Program.CommentaryLibrary.avu(l + 1), so team slots are numbered from one. Players work the same way: the name comes from avv(Data.no) and not from the file, as the comment notes. The names avu and avv say nothing about what they return. Other callers are being moved onto descriptive names, for example MatchScreen's GetText moving to a category-zero lookup. So I'll use the matching descriptive methods here as well, for categories four and five. Those methods still need to be defined in the commentary library itself.

This is a rename only. The arguments stay as they are, including the l + 1 offset and the use of the player's no. It would be easy to drop the offset by mistake, so I'll check it. I'll also check that no other callers of the old names are left. A test should confirm that loaded team and player names are unchanged for known indices, including the first team slot.